Some local variable names in the sheet-deletion and project-code code paths mislead the reader. In DeleteSheet, the quoted sheet GUID sits in a variable named as if it held measurements, and it is then compared against drawing IDs and tree IDs. In the project-code collision routine, the original project code sits under an unclear abbreviation. In the library-clearing routine, the datastore parameter is a bare two-letter name. I want these renamed so each name says what it holds. The generated SQL and all other behaviour must stay exactly the same. This is a readability fix only.

In DeleteSheet, the first thing the code does is turn sheetGID into a string with GuidToStr and store it in a variable called msrmnts. That value is a sheet (drawing) identifier. It is used as the MSRMNTDRNGGID filter inside the msrmntIN subquery, as the IdField value when deleting from the alcTMTreesEx-related table, and as the IdField value in the final delete from the alcPMDrawings table. The name reads like "measurements", and that is easy to confuse with msrmntIN, which really is a set of measurement GIDs. A reader could easily think the two are related collections. I'll rename it sheetId, which fits projid next to it. Naming it after drawings was another option, but the parameter is already called sheetGID and the method is DeleteSheet, so sheetId matches the public vocabulary.

The project-code routine reads ProjCode from the first row of alcPMProjects into csctr. While ProjCodeExists reports a clash, it appends an underscore and an incrementing trial counter to that saved base. The abbreviation tells the reader nothing. The value is the original project code, and keeping it separate is what stops suffixes from piling up, so that the result is "_2" and not "_1_2". Calling it projCode makes that intent obvious. I'll leave the loop condition alone. It still reads the live cell, and that is what makes the retry work.

In the companion class, Clear(Datastore ds, List<LibItem> items) assigns ds to m_Datastore. Renaming the parameter to datastore is purely local. C# callers that pass arguments by position are unaffected. Anyone calling with a named argument (ds:) would break, though, so I still need to search for that before settling the name.

Every change here is a rename inside a single method scope, so the emitted SQL strings and the format arguments should be character-for-character identical. The main risk is missing one occurrence of msrmnts. It appears in the msrmntIN format, in the alcTMTreesEx branch, and in the drawings delete, and the compiler will catch any leftover reference. For tests, I'd want something that pins down the script DeleteSheet builds for a known sheet and project GUID, so the output stays byte-identical. I'd also check that the project-code routine still produces base_1, base_2, and so on against a stubbed ProjCodeExists, rather than compounding the suffixes.